The expense report view model is hard to read because its working variables have meaningless names. The date-range parameters of loadexpence are just d1 and d2, so you can't tell which bound is which. The model built for each row, and the loop variable in both Excel export loops, is m1. The serialized totals passed to the spreadsheet helper is s1. Please give these descriptive names so the loading and export code can be read and reviewed at a glance. The report, its totals and the exported spreadsheets must behave exactly as they do now.

loadexpence takes two DateTime values, d1 and d2. It formats them as yyyy-MM-dd into the BETWEEN clause of the expense query, so d1 is the lower bound and d2 the upper. It then walks the returned rows and fills an ExpenceEntryModel called m1: id, optional moredetails JSON, expense id, the date parsed back from dd/MM/yyyy, payee, description, ref no, account, amount, tax and total. It adds a ShallowCopy of that model to the report. Two export methods each loop over expence.expenceList with a variable also named m1 and build ExpenceExcelModel rows. One of them serializes TotalList to indented JSON into s1 and passes it, with a heading, to PelbeVanExcelHelper.ToExcelNew. None of these names says what the value holds, and that is the whole complaint.

I'll rename d1 and d2 to fromDate and toDate, which matches their order in the BETWEEN clause. The per-row model and both export loop variables become expense. s1 becomes totalsJson, since it is the serialized totals list. These are local names and one parameter pair, so a straight rename is enough. I'm not touching the query text, the formats, the parsing, the ShallowCopy call or the TOTAL formula. The other unclear names, md, midd and Searchtxt, stay as they are for now. I'm also not merging the two nearly identical export loops. That would be a structural change, and it's better reviewed on its own than hidden inside a rename.

One naming risk deserves care. The report object is the field expence, and the new local is expense, one letter apart. Inside the row loop the code calls expence.AddExpenceReport(expense.ShallowCopy()), and in the exports it iterates expence.expenceList with expense. Both are correct, but a careless edit could swap them. Mixing the field and local types up would probably not compile, so I'm fairly comfortable. Still, I'll check each reference as I rename so the field keeps its existing spelling everywhere.

Renaming the parameters of a public method only matters to callers that pass them by name. Positional calls are unaffected. Before finishing I still need to search the project for loadexpence calls, including event handlers such as SearExp_TextChanged. I'm looking for any that use d1: or d2: named arguments, and I'd update those to the new names. The other renames are locals inside method bodies, so they can't leak outside this file.

Since behaviour is meant to be identical, the edge cases are the existing ones and they should stay that way. A row whose moredetails isn't valid JSON still leaves cosMore unset. The date string still round-trips through dd/MM/yyyy with the invariant culture. The same collection is still cleared and refreshed between searches. Export totals are still amount plus amount times tax over 100, so 200 at 5 percent gives 210, as the existing comment says. The spreadsheet still gets the totals JSON in the order TotalList was built. The heading still comes from the two date pickers, not from the renamed parameters.

To check it, a build confirms no stale references remain. Beyond that, any test should show the output is unchanged. Loading a fixed date range should give the same rows and field values as before. Both exports, fed the same expence list, should produce the same ExpenceExcelModel rows: ids, yyyy-MM-dd dates, payee, account, ref no and computed totals. The totals string given to ToExcelNew should be unchanged. A case that shows the query still uses the earlier date as the lower bound would also confirm fromDate and toDate weren't swapped.